In the attachment editor, the undo and redo buttons do not undo or redo anything. They are wired to the add-attachment and remove-attachment actions. They should step back and forward through the attachment edits made during the current plan edit. Each button should be usable only when there is something for it to step to.

Today this view binds _undoButton to the view model's AddAttachmentButton and _redoButton to RemoveAttachmentButton. It mirrors that in the unbind path before clearing _attachmentViewModel. So clicking "undo" adds an attachment and clicking "redo" removes one, which is not undo at all. The view model is gaining proper UndoButton and RedoButton instances. Their click commands run an UndoRedoCommand on a dedicated history and then refresh Interactable from CanUndo and CanRedo. The fix here is to bind and unbind those buttons instead. Bind and unbind must name the same buttons, or unbinding leaves a stale subscription. The delete button keeps its ApplyButton binding.

The edit, move and add handlers push history entries. The plan-edit handler clears that history, so undo never reaches into the next edit. A test should pin three things. Three undos walk back an offset, then a scale, then the add. Three redos restore the same record. Button interactability flips at each end of the history, and cancelling the edit disables undo.